When either burette (the acid one or the base one) is picked up and moved while it is linked to exactly one other piece of apparatus, that link is not cut. The burette then leaves still attached to that apparatus. Any existing link should be broken before the burette moves.

Before moving labSuanShiDiDingGuan, the code cuts its links with Lab3D.RemoveLinkTos(…, true), but only when linkedTos.Count is greater than 1. The comment says the purpose is to keep the burette from leaving while still attached to other apparatus. A burette with a single link, for example one clamped only to the stand, skips the removal and drags that link along. The labJianShiDiDingGuan path has the same check and the same bug. The threshold is off by one: any non-empty list should trigger removal, so I'll use Count > 0 in both places.

Calling RemoveLinkTos every time without a guard would also work. I'm keeping the guard so an unlinked burette still skips the call. I have not confirmed whether that call is cheap or has side effects when there are no links, and the guard keeps the current behaviour in that case. A test should set up each burette with exactly one link, move it, and check that linkedTos is empty afterward. It should also check that a burette with no links moves without errors.